BriteZa calibration support in the calibration module is compiled in only when PENDING_DRIVERS is not defined, so builds that define it lose BriteZa calibration views and routing. The BriteZa drivers are now available, so this support should always be built. BriteZa nitrate (NO3) sensors also need their own calibration handling rather than the generic BriteZa one.

Across the calibration views, view models, selectors and the model factory, every BriteZa branch sits inside `#if !PENDING_DRIVERS`. In this chart view, `DeletePointClick` and the point-selection handler fall back to `SensorBriteZaCalibrationViewModel` only when the symbol is undefined. With it defined, only `SensorNCalibrationViewModel` is handled. The guards existed while the drivers were pending. Since they are in place now, I am dropping every guard but keeping its matching `using` directives, rather than flipping the symbol. Keeping dead conditionals would only invite drift.

In the selection handler, the old `else` blindly cast `DataContext` to `SensorBriteZaCalibrationViewModel`. The factory will now also build a separate nitrate model for NO3 sensors across `BriteZaMultimeter`, `Uinterference`, `MultiPoint` and `NitrateNewMultiPoint`. That makes other data context types plausible here, so I am switching to a pattern-matched `else if`. An unrelated context then sets nothing instead of throwing.

Tests should confirm three things. The project builds without the symbol. Selecting a point sets `PointToDelete` for both known view models. An unrecognised context is ignored. It should also pin that NO3 sensors get the nitrate model while other BriteZa sensors keep the existing one.